The starter's updater hides failures and leaks resources. When preparing the updater file fails partway, the error is swallowed and a path is still handed back as if everything worked. Fetching the download info leaves the web client and streams open if a read throws. I want failures reported and logged, resources always released, and the built-in download info, with its MD5, fetched over https.

Right now makeUpdater wraps its file work in a try with an empty catch (Exception) and then returns updaterFile in every case. A failure in copying or in the MoveFileEx calls leaves no trace, and the caller gets a path to something that may be missing or half-written. I'll log the message through Helpers.Log.error with a "makeUpdater:" prefix and return null from the catch. Rethrowing is the other option, but a null return keeps the method's shape. Every caller of makeUpdater still needs a look, because they must treat null as "no updater" and not launch it.

readAsString creates a WebClient and never disposes it. It closes the stream and the reader only on the success path, so an exception from ReadToEnd leaks them. Nested using blocks for the client, the stream and the StreamReader, returning ReadToEnd from inside, handle both paths with the same result. The versionUrl constant in Updater moves to https so the info and the MD5 arrive over TLS. The existing MD5 test should assert that versionUrl starts with "https://".